In replays, a wingman that was flying normally and later failed shows the wrong smoke. It smokes from the very start and never properly fails at the recorded moment. The replay should stay clean until the failure, then smoke from then on, matching the live flight.

The replay code in Aircraft2 decides the smoke from each frame by asking whether StatoAereo is INTEGRO. Anything else counts as damaged and starts the black smoke. Failure() is only triggered when the current Stato is INTEGRO and the frame says ESPLOSO. An aircraft that is simply in flight is in INVOLO, which is neither state. So a flying wingman smokes from the first replayed frame, and when its ESPLOSO frame arrives the transition check fails, so Failure() never runs. I will key both checks on ESPLOSO instead. The smoke stops for any non-exploded frame and starts for exploded ones, and Failure() fires on any transition into ESPLOSO from another state. Listing INVOLO next to INTEGRO would work too, but it would break again if another state is added.

The test flies FreeFlight and fails the F182 wingman mid-flight. It ends the level and enters Replay. It then asserts INVOLO with no smoke at the start, and ESPLOSO with smoke playing once the replay passes the failure.